When the host and a peer enter the field one after the other, the field's list of peers in the instance does not reliably hold each of them exactly once. When the host then leaves, the others receive the wrong leave notices. Both players should be listed in the map they are actually in, and one leave notice should go out.

Right now Init_SendPeer_ToScene always adds the connection's identity to _newInstance._peersInInstance after broadcasting the enter, guarded only by a Contains check. The scene transport path (Player.Server_SceneTransport, I believe) also lists the peer. So there are two writers to the same list, and their timing differs. The worst case is a map that is still loading. The transport lists the peer in whatever _playerMapInstance is current, which is the map it is leaving. Only after the coroutine's WaitUntil on _instanceQueue does Init run against the new scene. The peer then stays on the old map's list, and the leave broadcast goes to the wrong set of peers.

I don't want to rip out the transport's listing. Instead I'll let Init list the peer itself only for ZoneType.Safe, since I think those arrivals don't go through the transport. After the queued load, the coroutine re-lists the peer in its now-current _playerMapInstance. I'll pull the Contains-guarded add into a small helper so neither path can duplicate an entry. The stale entry left on the old map still needs a look. A test should send the host and then the peer into the field, check that the field lists both, and check that the host leaving produces exactly one leave notice.